Several identifiers in the client are misspelled: a backing field for the not-available picto state, a local describing player types, and the training box's reload flag. The misspellings make searching and reading harder. They should be spelled correctly everywhere they appear, with behaviour unchanged.

In this class the private field behind the NotAvailable property is named _notAvalable. The getter returns it, and the setter assigns it and then switches on it to choose an image path. It is private, so the rename to _notAvailable only touches this field declaration and those three uses. The public property name NotAvailable is already spelled right, so any bindings against it are unaffected.

The same cleanup covers the other spots. One is the local playerTypeDesciption in the draft page. The other is the ReloadRequiered property, including its region name and backing field. That property is public, and its name is also passed as a string to RaisePropertyChanged and compared against e.PropertyName in the DataView handler. The string and the comparison have to change together, or the reload silently stops firing. The compiler won't catch that. I still need to look at XAML bindings or any other string uses of the old name. A test should check that setting ReloadRequired on a box raises a notification the handler recognizes and that the planned trainings reload.